The enum members for contact-lens product types and INI setting keys have been renamed across the project, but the catalog update form still refers to the old names, so it no longer builds. The form needs to use the current names for the ABB product type and for the ABB, OGP, WIS, Divine and EDR version and settings keys. A catalog check and a later update must read and write the same version entry, and ABB settings saved here must be the ones the ABB ordering code reads. Catalog names and the check behaviour stay as they are.

Today the form checks ABB catalog versions with `cbean.checkForCatUpdate(CLProduct.ProductType.ABB_OPTICAL, type_Of_Lab)` and compares the result with the value read from `INI_FID_Types.abbversion`. After a successful `updateCLCatalog` it writes the new version back under `abbversion`, then reloads the link with `getCLLink(ProductType.ABB_OPTICAL)`. The OGP, WIS, Divine and EDR branches of the worker store their versions under `ogpversion`, `wisversion`, `divversion` and `edrversion`. `button14_Click` saves the ABB settings under `INI_FID_Types.abb`. The enums have been renamed elsewhere, so none of these member names resolve any more.

The fix is a rename only. The ABB product type becomes `ProductType.ABB`, which the bill-code list views and other code already use. The ABB version key becomes `ABBConciseVersion` and the ABB settings key becomes `ABBConciseSettings`. The other keys become `OGPVersion`, `WISVersion`, `DivOptVersion` and `EDrVersion`. I am not adding aliases or a compatibility layer to the enums. A second spelling of the same key would let reads and writes drift apart, and that is the kind of mismatch I want to remove.

Consistency between reads and writes is what matters most. The version check reads `ABBConciseVersion`, and the update path in `doWork` must write that same member. If it did not, the comparison would never match and an update would be offered every time. The ordering code now reads the ABB order settings from `ABBConciseSettings`, where it used to read `abbNetSettings`. Saving from `button14_Click` under that same key means the settings entered in this form are the ones orders are built from. The old code saved under `abb` and read from `abbNetSettings`, so those may have been different entries.

Some behaviour stays exactly as it is. The `type_Of_Lab` value of 1 when `chkAbbVS` is checked is unchanged, and it still matches the suffix on the catalog name. A right-click still treats the installed version as "0". The catalog names "ogpcat", "wiscat" and "edrcat", with their optional number suffixes, and the plain "divcat" do not change. The link is still re-read whether or not the update succeeded. One thing still needs a look: whether the renamed INI members map to the same stored key strings as before. If they do not, existing installs will look as if no version is installed and will be offered a fresh download once. Saved ABB settings could also appear empty until they are saved again. The call sites in the other forms and the ordering code already use the new names.

A test should pin down a few things. A version written by the ABB update path must be the value the next check reads back, so a repeat check reports no update. Settings saved from `button14_Click` must be what `CLOrderSettings` receives when an ABB order is built. For OGP, WIS and EDR, the catalog name passed to `updateCLCatalog` must still carry the number suffix only when `runCatalog` is not zero, and Divine must stay plain "divcat".